In BasicEnemy and BearMove, the private grounded flag is named `_isgrounded`. That breaks the camelCase convention the other fields follow, such as `_facingRight` and `_isAttacking`. It should be renamed consistently in both enemy scripts so the code reads uniformly and is easier to search. Movement, turning and attack behaviour must not change.

Each Update in BasicEnemy stores the result of Physics2D.OverlapCircle at groundCheck in `_isgrounded`. The flag is then read three times. A true value sets `_direction` to right. A false value, or not facing right, forces `_direction` left. While not attacking, a false value also triggers Flip alongside the wall raycast. BearMove has the same flag, declared on a combined line with `_isStop` and `_facingRight`, and reads it the same way. The only problem is the lowercase "g", which sits next to `_facingRight` and `_isAttacking`.

I'm doing a plain rename to `_isGrounded` at every use and touching no logic. The field is private in both classes, so no serialized data or outside caller should depend on the name. A search for other references is still worth running. The left-direction override and the turn-while-not-attacking rule stay exactly as they are. There's no new behaviour to test, so the check is that both scripts compile and enemies still patrol, flip at walls and ledges, and hold direction while attacking.